The GSTR-1 upload screen's code-behind does not compile cleanly. The cell-edit dispatch refers to an unregistered-dealer credit/debit note type by a name that does not match the real row type, so edits in the CDNUR grid never run their end-edit handling. I want the screen to build, CDNUR edits to trigger the same recalculation the other sections get, and the preview-sheet menu to keep working.

The end-edit code switches on a type name and uses nameof for each case, so every label has to name a real row type. The CDNUR case uses CreditDebitsUnRegDealer, but the amendment case next to it uses CreditDebitUnRegistredDealerAmedment, and the section's type is probably CreditDebitUnRegistredDealer. With the wrong identifier, nameof cannot resolve and the file fails to build. Even a name that did resolve would produce a string that never matches a CDNUR row, so CurrentCellEndEditCDNUREvent would never be reached. The row types look like members of EvviTo.Core.Gstr1, so I'll add a using static for Gstr1 rather than qualify each case label. The switch compares the simple type name, which is exactly what nameof gives.

The preview handler spells out Tools.ReportHeaderDetailsEventArgs even though EvviTo.Controls.GSTR.Tools is already imported. The short name is enough, and the new imports probably make the qualified form resolve badly. I'll also import Syncfusion.UI.Xaml.Grid.Converter for the export types, and I need to check that this does not clash with the existing ExportMode alias. A test should confirm that editing a CDNUR cell reaches CurrentCellEndEditCDNUREvent, that the CDNRA and CDNURA cases still dispatch, and that the preview heading reads "GSTR-1 - {period} - {tag}".